Loading a saved configuration does not always restore the NFFT, block overlap and overlap values correctly when the saved epoch differs from the one currently set. The loaded settings should match exactly what was saved, whatever state the form was in beforehand.

When the configuration is loaded, NFFT, Blockoverlap and Overlap are applied before Epoch. Each assignment fires SetControls, and the allowed range for NFFT and the overlaps probably depends on the current epoch length. So if the saved epoch is longer than the one already on the form, the saved NFFT or overlap can fall outside a limit left over from the old epoch. A NumericUpDown then throws, and setting Epoch afterwards does not repair it. The method already handles the same kind of dependency for frequencies by loading EndFrequency before StartFrequency, and I'll follow that pattern by applying Epoch first.

I could instead widen the NFFT and overlap bounds while OnLoad is set, as is done for min-amplitude. That would mean more special cases in SetControls, whereas reordering fixes the dependency directly. I still need to check that Epoch's own bounds don't depend on NFFT or the overlaps; if they did, the order would just break the other way. A test should start from a short epoch, load a configuration with a long epoch and a large NFFT and overlaps, and confirm that every value matches the saved one without an exception.